On Mono, asking the print engine for the machine's IP address throws, because WMI (System.Management) is not implemented there. That failure should not break the caller. Where WMI is unavailable, the address should simply stay unknown and printing setup should carry on.

GetIP builds a ManagementScope on \root\cimv2, connects to it and queries WMI. On Mono that path throws NotImplementedException. The doc comment on GetMappings says any exception, including one from GetIP, is logged and only the mappings built so far are returned. So on Mono the printer mappings probably come back incomplete. The address is not essential there, and losing the whole mapping list over it is the wrong trade.

I'll move the WMI body into a private GetIPFromWmi. GetIP will call it and catch only NotImplementedException. I won't catch every exception, because genuine WMI failures on Windows should still surface and be logged as before. I'm not adding a Mono runtime check either, since catching the actual failure covers any platform that lacks WMI. The GetMappings comment then needs its GetIP mention dropped. A test should show that GetIP returns without throwing when WMI is unimplemented, and that the address is left unset.